The room specification reference dialog in ValleLia.Commands.Drawing no longer builds against the current ValleLia.Tools code. It imports RoomSpecificationData as if it were a namespace, its references to RoomSpecificationSetting no longer resolve cleanly, and it calls the B-Loop loader where that method no longer lives. The dialog should compile again and behave exactly as before. That means reading Excel or B-Loop reference files, resolving relative paths against the document, and setting the same column headers and window title. No user-visible behaviour should change.

Today the dialog opens with `using ValleLia.Tools.RoomSpecificationData;`. That is a plain namespace import, but the rest of the file already writes `RoomSpecificationData.RoomSpecificationProperties` as a qualified name, so RoomSpecificationData is a type holding nested types such as PropertyData and RoomSpecificationProperties. A plain using cannot name a type, so the import is wrong. That alone breaks the build, and every bare use of PropertyData and RoomSpecificationProperties in the signatures of Initialize, GetRoomSpecificationSetting and InitializeItemDataGridViewColumns depends on it.

The fix that fits C# is `using static ValleLia.Tools.RoomSpecificationData;`, which brings the nested types into scope. But a static import of a type also exposes every nested type it declares. That is probably why plain RoomSpecificationSetting becomes unreliable here: the short name may now bind to something inside RoomSpecificationData, or be ambiguous with ValleLia.Tools.RoomSpecificationSetting. I still need to confirm which. To stay unambiguous I will add explicit aliases for PropertyData and RoomSpecificationProperties pointing at the nested types. Everywhere the dialog means the settings class, I will write ValleLia.Tools.RoomSpecificationSetting in full. That covers the field, the parameters of Initialize, InitializeItemDataGridViewColumns and SetRoomSpecificationSettingFromExcel, the return type and locals of GetRoomSpecificationSetting, the `new` expressions, and the static calls GetFullExcelPath and GetReferenceFileType along with the ReferenceFileType.Excel comparisons.

I considered renaming the nested type or the settings class instead. That would ripple into other files for a naming clash that is local to this dialog. I also considered dropping the import and qualifying every nested type as RoomSpecificationData.X. That works too, but it is noisier than two aliases. The existing `RoomSpecificationData.RoomSpecificationProperties` on SetRoomSpecificationSettingFromExcel still resolves through `using ValleLia.Tools;`, so I can leave it alone.

The second break is the B-Loop path. In both GetRoomSpecificationSetting and SetRoomSpecificationSettingFromExcel, the non-Excel branch calls RoomSpecification.GetRoomSpecificationPropertiesFromBLoop. That method now probably lives on RoomSpecificationFromBLoop, while the Excel loader stays on RoomSpecification. I will point both calls there and keep the arguments as they are: savePath in one place, and setting.GetFullExcelPath(this.document) in the other. Before changing anything I should check that the new home takes a single path string and returns the same properties type, so that the null-and-no-rows handling after the load still applies.

The edge cases are about keeping behaviour identical. The Excel/B-Loop switch must still use GetReferenceFileType on the full path. excludeTitle must still be filled only by the Excel branch, so the B-Loop branch marks nothing as ThrowError. The column headers "タイトル" and "値" must still appear only when mode is Reference and the file type is not Excel, and the window title must still read "Excelファイルの参照" for Excel. tmpSetting in the file-chooser handler has to keep the same type it passes back into Initialize. Other callers that build or read these settings may hit the same import problem and still need a look.

A test should pin down three things. First, the file compiles, with RoomSpecificationSetting resolving to ValleLia.Tools.RoomSpecificationSetting and not to a nested type. Second, GetRoomSpecificationSetting on an Excel file still returns a setting whose Classification and ReferenceFileName come from the controls. Third, a B-Loop file goes through the relocated loader and yields the same key pairs as before, with no titles excluded.